The page size of 5 is hard-coded in more than one place in the controllers. The skip/take offset and the page size passed to the view are separate literals. Changing how many posts appear per page means hunting down every literal. Paging should read from one shared setting so the controllers stay consistent.

In this controller's index action, the query is ordered by CreatedDate, then by ModifyDate, both descending. It sets ViewBag.PageSize to the literal 5 and then takes 5 records after skipAt. The post controller's Index repeats the same value several times: in the total-page calculation, in ViewBag.PageSizeRender, and in its own pageSize local. Nothing ties these copies together, so they can drift apart.

Neither controller imports BlogMvc.Ultities yet, so I'll add it for its Config class and pull the value from Config.PageSize. Here I'll replace both literals, so that the ViewBag value and the Take count come from the same source. The post controller also divides by (double)Config.PageSize, so the ceiling still rounds up. ViewBag.PageSizeRender there takes Config.PageSizeRender, which is probably a separate setting. I still need to check whether the views use PageSize directly. A test should confirm that the number of records returned and ViewBag.PageSize both equal Config.PageSize.